If a card reader is enabled and a card is scanned before anything subscribes to Loaded, the timeout callback throws and can take the process down. When a reader is disposed, its timer is left running. Unsubscribed scans should be dropped quietly, and a disposed reader should stop its timer.

Right now FireLoaded calls _loaded(data) directly, so when nobody has subscribed, the delegate is null and this throws NullReferenceException. It throws inside TimerExpired, which runs as a timer callback on a pool thread, so the exception is unhandled. Read appends to the _data StringBuilder from the port's data-received thread, while TimerExpired reads and clears it on the timer thread. The two race on the same builder. I'll copy _loaded into a local, check it for null, and then invoke it. I'll take a lock on _data both when appending and when draining, and call FireLoaded outside the lock so subscriber code never runs while the lock is held. Nothing fires when no data was collected.

The _timer is never disposed, so a timer can still fire after the reader is gone. I'm adding a protected DisposeTimer that the concrete readers call from their own Dispose. The readers' Dispose methods need that call too. The test should write a stripe while no Loaded handler is attached, wait long enough for the timeout to pass, and then check that the reader still works and delivers later scans.